When the GPU Stress Test's native execution throws, the error is only logged. The run then goes on to the parse step with an empty result, which reports it as a wrapper error. A run that never actually ran should be reported as "Test not able to start" with the matching failure status.

Right now the inner catch around the GPU Stress Test execution logs the exception and swallows it. Execution continues past the finally with `final` still empty, and the parse step turns that into a generic wrapper error. The outer catch in ExecuteAsync already maps failures to errorCode 477995800, the message "Test not able to start" and StatusId.Failed. But by its own comment it is reached only when setup outside the inner catch throws, so execution failures never get there.

I'll keep the inner log line and rethrow afterward, so the exception reaches the outer handler. I won't duplicate the status mapping inside the inner catch. The finally block still runs before the outer catch, so its cleanup is not skipped. The outer comment needs to reflect that it now covers the native call too. The Video Memory wrapper gets the same treatment for consistency. A test should make the native call throw and check for the 477995800 code, the "Test not able to start" message and the Failed status.